The check that closing a mission right after collecting a target leaves no target active lives in its own play test. That test opens a separate level and repeats the whole mission setup already done by the main mission flow test. I want this scenario covered inside that existing flow, at the point where the mission is closed, so the suite has less duplicated setup. The regression must still be caught: after closing, the next due target must never appear.

The main mission test already starts a mission from the MissionBase. It checks that the counter reads "5" and that `missions.currentMissionItem` is active. Then it taps CloseMissionButton, checks that the UI is back in `UI.State.level`, the counter is hidden and the base collider is re-enabled, and drives on. The standalone test does almost the same setup. It places a Garbagetruck, a lane, a base and cans at x 3 to 7, starts the mission, waits, touches the current item's garbage with the picker collider, taps MissionEventButton and closes. After two seconds of frames it asserts that nothing in `missions.currentSelection` is active. Beyond that setup it adds the pickup right before closing, a "4" counter check and that final assertion, so I fold just the pickup and the final assertion into the main test and delete the standalone one.

Inside the main test, the pickup and the MissionEventButton tap go directly before CloseMissionButton, so the close really happens "right after a target". The existing close assertions stay where they are. I then advance `frames(60 * 2)` and assert that no item in `currentSelection` is active. That gives any pending next target time to show up if the bug comes back. This must happen before the driving touches, which then run on as before. I reuse the test's `picker` collider variable, which still needs a check that it is the Garbagetruck's picker. I don't carry over the "4" counter check, since the point here is only the leftover active target.